When cable-tray parameters are defined, only one tray in each group of identically sized unmatched trays gets the "Неправильный размер" mismatch text. The other trays of that size stay unmarked, so users cannot find every wrong-size tray. Every tray that has no catalogue match should be marked, not just one per group.

The service groups cable trays by key and looks up a catalogue type for each group with FindMathType. For a matched group it keeps only the first tray in relevantTrayMap, and the comment says that map is later expanded back to all trays with the same key. The unmatched branch does the same thing, adding just `first` to nonRelevant. That list is not expanded the same way, so only the first tray of a mismatched group gets the mismatch text. The comment says this outright: the unmatched list holds one tray per group. The simplest fix is to add the whole group to nonRelevant instead of its first member. That is better than copying the expansion logic for the unmatched case, because nothing needs to be looked up per group there. I also update the comment so it stays accurate.

In the test, a single wrong-size tray is not enough to show the bug, because it is always the first of its group. I add a second tray at another position with the same wrong width of 200 mm, so both fall into one group. Then I assert that the second tray's SYNONIX_Артикул also reads "Неправильный размер", while the matched tray and the first wrong tray keep their existing assertions.